Two race behaviours are wrong. The ten-second warning sound can start on several frames in a row instead of once as the race clock passes ten seconds. When the followed car stands still, the chase camera swings to a fixed direction instead of staying behind the car's heading. Both should be fixed, and the race tests should pin down the corrected behaviour.

In gameTimer, the warning starts whenever GameManager.gameTimer sits between 9.8 and 10.20. That window is 0.4 seconds wide, so with normal frame times StartCoroutine(playSound(a10sec)) runs on many frames. I want it to fire only on the frame where the clock crosses ten: the current value is at or below 10 and the value before this frame's deltaTime was above 10. That moves the race-clock test's timing. It starts at 10.1 and expects a10sec to be the clip after a 0.04 s run, and that short run no longer crosses ten from 10.1. So I start the clock at 10.01, which keeps the crossing inside that run. I also shorten the next run from 9.1 to 9 so the timer text still reads "001.0 secs" before the level-change check.

In SmoothFollow, the yaw comes from Quaternion.LookRotation(target.rigidbody.velocity). For a target at rest that is a zero vector, so the yaw ends up 0 whatever way the car faces. I'll use the velocity when its sqrMagnitude is above zero and otherwise fall back to target.eulerAngles.y, keeping the steering-input offset. The existing camera test used a still target with default rotation, so it could not catch this. I'll turn the target to 90 degrees yaw and assert the camera settles around -3.5 on x with z near zero. The height check at 1.4 stays as it is.